The runtime's flood-reduced log messages no longer build, because the debug host's log call now takes a structured message with a severity instead of plain text. These messages still need to reach the debug host, so users keep seeing VI log output, now marked as informational.

The code builds a fullMessage string and then dispatches to the UI thread with ExecutionHelper.UIDispatcher.BeginInvoke. There it hands the text to DebugHostSupport.LogMessage and signals _logFloodReducer. The LogMessage signature has probably moved to a DebugMessage object, which carries a source and a DebugMessageSeverity. Those types live in NationalInstruments.Core, so this file needs that using directive. Another file that touches the auth client gains the same import, so it is probably affected too.

I wrap the text as new DebugMessage(null, DebugMessageSeverity.Info, fullMessage). I pass null for the source because this path has no natural originator, and Info because these are ordinary log lines, not errors. I don't change the dispatching or the flood-reducer signal. I still need to check that DebugMessage accepts a null source. A test should confirm that a logged message arrives with Info severity and the same text as before.